Both reverse DNS lookup methods in DnsResolver, the synchronous and the asynchronous one, end their PTR return with a redundant "?? null". It changes nothing and clutters the code, and analyzers may flag it. Remove the no-op so the intent reads plainly, with no change in behavior.

In both the synchronous and async reverse lookups, DnsResolver queries the client, checks that the answers contain any PTR record, and then returns the PtrDomainName of the first PtrRecord, falling back with "?? null". The null-conditional access already yields null when FirstOrDefault finds nothing, so coalescing null to null is a no-op. It probably got copied from one method into the other. Dropping the coalesce in both places keeps the result identical: a domain name when a PTR record exists, and null otherwise, either through the null-conditional or through the final "return null".

I'm leaving the surrounding "Any() == true" check alone so the change stays minimal and clearly behavior-neutral. No callers need updating. Existing tests for reverse lookups should pass unchanged. If I add anything, it should pin down that a response with a PTR record returns its domain name and that one without any returns null.